Several test classes each keep their own private copy of the code that reads preferences.json and pulls out the saved AppSettings or the CamRecords list, and some tests write the same parsing inline. Test code should read saved preferences one shared way, so the copies stay consistent and tests stay short.

Right now one test class has its own SavedSettings that parses preferences.json and then parses the AppSettings string inside it. Another class has private Prefs and AppList helpers. Elsewhere, tests repeat the whole JsonConvert.DeserializeObject<List<CamRecord>> chain on the CamRecords key inline. These copies could drift apart, and the inline chains make the assertions hard to read. The shared AppRun class already writes preferences.json and seeds the database, so it is the natural place for the matching read helpers. I'm adding public static Prefs, SavedSettings and AppList there, with the usings they need: Newtonsoft.Json, JObject and SpeedCam.Utility for CamRecord.

Then the private copies go and the inline chains become AppList(dir). Those classes probably reach AppRun's members without qualification, maybe through a static import, which still needs a check. The imported-CSV list under "NPA_TD1_20230220.csv" applies to only one class, so I give it a local ImportedList helper built on the shared Prefs instead of moving it into AppRun. The helpers only read and parse, so the tests should assert exactly what they did before.